The data-access method that returns one page of contacts for the paging view has an unclear name, `SyncContactInfoToView2`. Nothing in the name says how it differs from `SyncContactInfoToView`. It should get a name that says it returns one page of rows for the view. Every place the view model pages through contacts (first, previous, next, last, and jump-to-page) should use the new name. This is a rename only, so paging behaviour must stay exactly the same.

The view model's paging handlers all call `LocalDataAccess.GetInstance().SyncContactInfoToView2` with a page number. The first-page handler passes 1. Previous passes `currentPageNo - 1` and next passes `currentPageNo + 1`. Last passes `totalPageNo`, and jump passes the user's `pageNo`. Each handler assigns the result to `ContactList` and updates `changePagemodel.PageSize` from `currentPageNo` and `totalPageNo`, except last, which builds it from `totalPageNo` alone. The data-access doc comment says the method pages the same way as `SyncContactInfoToView` but discards the totals it computes. That is the real difference, and the "2" suffix hides it.

I'm choosing `SyncContactInfoPageToView`. It keeps the shared `SyncContactInfo...ToView` stem and adds "Page" to say it returns only one page of rows. I could instead merge it into `SyncContactInfoToView` with an optional parameter for the totals. That would change call semantics, though, and this should stay a rename. Signature and body stay as they are, so the existing totalPageNo staleness on the first-page path, which the comment there notes, is left as it is.

The method declaration changes in the data-access class, and all five call sites in the view model change with it. Other callers of the old name in the project probably exist and still need a search, or the build will break. This is a rename, so a compile is the main check. A paging test could also pin down that first, previous, next, last and jump give the same `ContactList` contents and `PageSize` text as before.